Vendors can see their purchase invoices and invoice lines in the extranet, but not their credit memos. The ERP holds credit memos as a separate purchase document type, and the portal has no way to list a vendor's credit memos or open one to see its lines. Vendors should be able to do both. A credit memo line should carry the same fields, mapped the same way, as an invoice line, so the two views stay consistent. Existing invoice behaviour, including the handling of market set-off lines, must keep working after the ERP set-off type naming changes.

Today this service reads purchase lines through a private helper, GetPurchaseInvoiceOrderLinesByFilter. It gets the ERP service params, calls GetPurchaseInvOrderLines with the active tenant id, vendor, PurchaseInvType and an optional header list, and projects each ERP line into a PurchaseInvoiceLineModel. It sets DocumentNo from HeaderId, LineNo from LineId, and so on. GetInvoiceLinesByVendorNo and GetInvoiceLinesByDocumentNo both call it with PurchaseInvType.Invoice. Elsewhere in the file, two loops look for lines whose SetOffLineType is the market type and find the invoice line their ExpenseToLineNo points at.

Credit memo lines come from the same ERP call, just with PurchaseInvType.Credit, and need the same field mapping. The only thing blocking reuse is that the helper is private and hard-wired to build PurchaseInvoiceLineModel. A separate credit memo service needs line models of its own type, PurchaseCreditMemoLineModel, for its views.

I could copy the projection into the credit memo service, but then every future field added to one mapping would need to be mirrored in the other. I could also return base models and copy them into credit memo models, which is wasteful and just as fragile. Instead I make the helper public and generic in T, constrained to PurchaseInvoiceLineModel with a parameterless constructor, and build new T in the Select. The object initializer only touches base-class properties, so it compiles for any derived type. The credit memo line model therefore has to derive from the invoice line model and keep a default constructor.

C# cannot infer T from the method's arguments, so the two existing invoice callers must name PurchaseInvoiceLineModel explicitly. Their behaviour stays the same. The optional headers parameter keeps its null default, so the vendor-wide call still gets every line. The credit memo service will take this service as a constructor dependency, so I still need to check that PurchaseInvoiceOrderWebAppService is registered in DI in a form it can resolve. Separately, the set-off enum's market value is probably now named MarketDontShow, so both comparisons, the int-cast one and the direct enum one, must use that name. I need to confirm the new member carries the same underlying value the ERP sends. Otherwise the cast comparison would quietly stop matching and market lines would no longer be linked to their expense lines.

A test should pin down several things. Requesting credit memo lines for a document number calls GetPurchaseInvOrderLines with PurchaseInvType.Credit and a header list containing only that document number. The returned PurchaseCreditMemoLineModel items carry the same mapped values, such as DocumentNo and LineNo, that an invoice line built from the same ERP record would carry. The invoice paths still return PurchaseInvoiceLineModel lines for PurchaseInvType.Invoice. A line with the market set-off type is still matched to the line referenced by its ExpenseToLineNo.